Several helpers in the licensing code are noisier than they need to be. There is a throwaway `trimmed` local that is indented with a tab while the code around it uses spaces, and there are redundant `(int)` casts on byte reads. I want these tidied so the code reads cleanly, with no change in behaviour.

In `RequestTimestamp`, the url is null-coalesced into a `trimmed` local and then trimmed back into `url`. The `trimmed` line is indented with a tab while the rest of the file uses spaces. Collapsing both steps into `url = (url ?? "").Trim()` gives the same result and removes the stray variable. In the big-endian integer reader and the length decoder, each byte is explicitly cast to `int` before shifting or OR-ing. Those casts are redundant because a `byte` operand already promotes to `int` in those expressions. Removing them from `value`, `length` and `byteCount` changes nothing. The masking with 127 and the bounds check on `byteCount` stay exactly as they are. Existing tests or a quick round-trip check should show identical output.

The same `trimmed` pattern sits in `RemoveServer` and `TestServer` in a sibling file, so I'm aligning those as well. I'm also folding the temporary `prefix`/`statusCode` locals in `TestServer` into a single return expression. Two other small changes go in alongside. One replaces `args[index = index + 1]` with `args[++index]`, which has the same semantics. The other drops a needless `(object)` cast on a registry `SetValue` call.

A test should confirm three things. First, a null or whitespace-only url still returns the empty-url message. Second, multi-byte lengths decode to the same values as before. Third, a short-form length byte below 128 still comes back unchanged.